When a direct S3 download fails partway and is retried, the bytes from the failed attempt stay in the output stream. The retry then appends after them, so the file ends up corrupted or too long. Each retry should start the output from where the download began.

Right now the method deserializes the OSSDirectS3DownloadResource, opens an HttpClient and loops with an nRetries counter. On a retry (nRetries > 0) it fetches a fresh URL through P360Service.RecreateDownloadStorageId and re-parses rr. The earlier attempt may already have copied part of the body into outStream, though. Nothing rewinds the stream, so the next attempt writes after the partial data and leaves a corrupted result.

I'll record outStream.Position once, before the loop, when the stream can seek. On each retry I'll set Position back to that value and call SetLength on it to drop the stale tail. Using the captured start instead of zero keeps anything the caller wrote before the call. A stream that can't seek can't be rewound, so I'll leave it as it is. A test should fail the first attempt after a partial write and check that the final stream holds exactly one copy of the content, with any prefix written before the call kept.